The tagged-value list and set misbehave when bound to UI or change tracking. Adding or removing through the plain Add/Remove methods or the generic collection interface raises no ListChanged event, and Clear raises none either, so bound views go stale. Removing an item that isn't there still marks the list dirty. Setting Default does not mark the collection dirty. IsTagUsed always reports true for value-type lists such as int. Lookups fail when a stored value is null. A data map with value-type values should return the default for a missing key. Tests should pin all of this down.

The tagged-value data list already raises ListChanged from some paths, such as RemoveAt, which calls Notify with ItemDeleted. The Object-typed Add and Remove, the ICollection<TV> Add and Remove, and Clear only call RegisterDirty and forward to mSpcfDataList. A grid bound through the binding-list surface never hears about those changes. Remove also calls RegisterDirty before it knows whether the item exists, so a failed remove leaves a clean list dirty. RemoveAt has the same ordering, which matters if RemoveAt throws on a bad index.

The fix is to make each mutation report what really happened. Add appends and then notifies ItemAdded at the last index. Clear notifies Reset with -1, since no single index applies. For Remove, the current path calls mSpcfDataList.Remove, which returns only a bool and gives no index, so I cannot notify ItemDeleted with a correct position. Instead I look the item up with IndexOf on the specific list. If it is missing I return false without touching dirty state. Otherwise I call RegisterDirty, RemoveAt that index, and notify ItemDeleted with it. I use the same pattern in both Remove overloads, so the binding view sees the same events whichever interface the caller uses. In RemoveAt I move RegisterDirty after the removal.

Several smaller bugs sit nearby. IsTagUsed checks GetValue(tag) != null. For a list of int, GetValue returns a T, and a boxed default value is never null, so the check is always true. Checking whether GetAllValues(tag) has any entries works for every T. The value lookups call taggedValue.Value.Equals(tvalue), which throws when a stored value is null; the static Equals handles nulls on either side. In the Default setter, both the list and the set flip DefaultValue flags without calling RegisterDirty, so changing the default is never seen as a modification. I add RegisterDirty where the new default is applied. In the data set, Add and Remove mark dirty without checking the result. I only register dirty when the underlying set's Add or Remove reports a real change, and keep returning true as the existing comment describes.

For the data map, GetItem on a missing key with an int value type should give 0, the default for the type. That needs a look in the map implementation to make sure it does not cast null to a value type.

The tests should check that. The list test subscribes to ListChanged, enables dirty tracking, then adds two items (one through the class, one through ICollection) and removes both the same two ways. It then clears dirty, tries removing both again, and calls Clear. The expected event types are ItemAdded, ItemAdded, ItemDeleted, ItemDeleted, Reset. The expected indices are 0, 1, 0, 0, -1, and together with the IsDirty check this confirms that failed removes raise nothing and do not dirty the list. Separate tests check that IsTagUsed is false on an int list with an untagged value, and that setting Default on both the set and the list makes IsDirty true.